The print design view model does not compile. Its using directives import a type as if it were a namespace, reference a namespace it should no longer depend on, and leave it unclear which async command type is meant. Print design should build and behave as before.

The file imports `Torlavex.Common.TorlavexDev` with a plain using directive. `TorlavexDev` is a class, as its `TorlavexDev.Logger` use elsewhere suggests, so a plain namespace import of it is invalid. Switching to `using static` keeps the unqualified member access the body probably relies on, such as `Logger`. The file also imports `PictureViewer.Controls.PrintPro.ViewModel`. I want to drop that dependency. That namespace probably also supplies, or makes ambiguous, the `AsyncRelayCommand` the body uses.

I'd rather pin the type with a single alias to `CommunityToolkit.Mvvm.Input.AsyncRelayCommand` than fully qualify every use. The alias also wins over anything the GalaSoft import brings in. I still need to check that nothing else in the file needed the PrintPro namespace, and that the project references CommunityToolkit.Mvvm. A build of the project, plus running the print design commands, confirms the async commands still execute.